When I switch the IDE between dark and light themes, the bottom menu strip keeps its old background. It looks out of place next to the other recoloured parts, such as the bottom strip above it. The bottom menu should follow the chosen theme's background colour in both modes, like the top menu does.

The theme routine in StarlyCodeIDE has a dark branch and a light branch. Each one sets colours on many controls. Under "VARIOUS PARTS", both branches set BottomStrip1.BackColor to the matching CustomColors background, but neither touches MenuBottom, so it keeps whatever colour it had before. The fix is to give MenuBottom the same treatment in both branches: _dark_colorBackground in dark mode and _light_colorBackground in light mode. Changing only one branch would leave the menu stuck in the other theme's colour after a switch.

Setting the colour next to BottomStrip1 keeps the change symmetric and local. I'm not adding a separate helper, since every other control is already set inline this way. A test should turn on the dark theme through DarkThemeMenu1 and check that MenuBottom.BackColor equals _dark_colorBackground, alongside MenuTop. A light-theme check would be a good mirror of that.